The rule that recommends the base unit for a fail-safe motor starter in an ET200 SP setup has three problems. When a device has several violations, correcting any one of them applies the most recently found base unit and order number, not the ones for the selected violation. Any digital output module selects the MS 6 base unit, even one that is not fail-safe. When the rule passes, it records a pass for the empty-base-unit load-group rule instead of for itself. Each correction should fix its own base unit, only fail-safe outputs should select MS 6, and the pass should be recorded for this rule.

Right now the check loop stores `BaseUnitArticle` and `CorrectBaseUnitMlfb` on the rule instance and overwrites them for every violation it raises. The existing comment says these hold only the most recent violation. Correct reads those two fields, so when there are several violations, correcting any of them renames whatever base unit was stored last to whatever order number was recommended last. Correct already gets the violation as a parameter, so it should read its data from there. I take the module from `violation.Object`. I find its base unit with `ArticleHelper.GetDirectArticles(SolutionGraph, module)` filtered by `IsMotorStarterBaseUnit`. I take the recommended order number from the first `Article` in `violation.InvolvedObjects`. I still need to confirm that `TriggerViolation` really puts the recommended base unit into the involved objects as an `Article`, since it is passed a string there. I keep the existing exception messages. If the object is not a `Module`, or it has no base unit, I throw "NoBaseUnit". If there is no recommendation article or its Mlfb is empty, I throw "No correction mlfb". The fields can stay for now, but I update the comments so nobody thinks Correct depends on them. As before, only the base unit's Mlfb changes; the article stays where it is in the graph.

`IsFailsafeDigitalOutput` returns true as soon as the module is in the "DigitalOutput" group and never calls `IsFailsafe` for such a module. Its comment even admits that a plain output module selects MS 6. I flip the check: if the module is not in the group, return false; otherwise return whatever `IsFailsafe` says. That way the method needs both conditions, which matches its name.

In `Then`, the inserted fact is `RulePassedFact<EmptyBaseUnitBeforeMotorstarterLoadGroupRule>`. That is probably a copy-paste slip. It could make anything that waits on the other rule's pass fact act too early, and it means nothing ever sees this rule pass. I change the type argument to `FailsafeMotorstarterBaseUnitRecommendationRule`. Whatever consumes the other rule's fact probably still needs a look, in case something was relying on the wrong insertion.

The tests should cover these cases. With two modules that each need a different base unit, correcting the first violation must change only the first base unit, and to its own recommended Mlfb. A violation with no base unit, or with no recommended article, must throw the matching message. A non-fail-safe digital output must not select MS 6, and a fail-safe one must. `Then` must insert the pass fact typed for this rule.